Loading a saved plot layout goes wrong in two ways. First, a plot entry with fewer than six child elements crashes the load, because nothing guards the Tracks lookup and it sits outside the try block. Second, when a track names a curve tag that the current project does not have, that tag is dropped. The per-curve settings after it then shift onto the wrong curves: min/max, smoothing, fill, fill thresholds and colours, and in-depth-track. A plot with no Tracks node should load with no tracks, and every surviving curve should get its own stored settings.

When the loader reads a plot node, it takes `node.ChildNodes[5]` as the Tracks element with no check. A plot with fewer than six children gets null from that lookup and throws when the foreach reads its `ChildNodes`. The exception is not caught locally because this code is outside the try. For each track it splits the CurveTags text on commas. It keeps only the tags that `GetTagIdx` finds in the project list. Then, if the track has exactly 22 children, it reads the per-curve columns by position. Each loop is bounded by `track.CurveTagList.Count`. So when a tag in the middle of the stored list is missing, the value at position i goes to the i-th surviving curve, not to the curve it was saved for. Everything after the gap is shifted by one, and the trailing values are cut off.

The root cause is that the loader forgets which stored position each surviving curve came from. My fix is to record the stored index `i` in a `kept` list each time a tag is accepted. Before each per-curve column is consumed, I reduce it to just those positions with a small helper. That yields an array that lines up one-to-one with `CurveTagList`, so the existing loops stay as they are: same indexing, same parsing, same bounds. I apply this to min, max, smoothing, smooth span, filling, the left and right thresholds, the left and right colours, and in-depth-track. The `DataDensityList` read is not part of this change and stays as it is.

I could add placeholder curves for the missing tags so the positions stay aligned. But that would put curves with no project tag into the plot, and other code would then have to handle them. I could also move all the column parsing into the tag loop. That would mean restructuring a long block and splitting every column up front anyway. Filtering the arrays is the smallest change that fixes the alignment, and it keeps the behaviour of dropping unknown tags.

For the missing Tracks node, I substitute an empty "Tracks" element created from `xml` when `node.ChildNodes.Count` is not greater than 5. The foreach then runs zero times, and the plot loads with no tracks instead of aborting the whole load. This matches how the earlier y-axis section already tolerates older XML.

On edge cases, an empty CurveTags string leaves `kept` empty. Every filtered column is then empty, and nothing is assigned, which is the same outcome as today. If a stored column has fewer entries than the highest kept index, the helper skips indices that are not below `values.Length`. The result is shorter, and the existing loop bound handles that. When every tag is found, `kept` is 0..n-1 and the behaviour is unchanged. The helper needs `List<int>`, so I add `System.Collections.Generic`. It uses `Where` and `Select`, so I still need to confirm that `System.Linq` is already imported in this file. The `FillingList` and colour lists are indexed up to `CurveTagList.Count`, as before, so how they are sized does not change.

A test should load a track whose stored tags include one that is absent from the project tags, placed between two present ones. It should check that the two surviving curves get their own stored MinVal, MaxVal, SmoothSpan, fill thresholds and colours, not the neighbour's. A second test should load a plot node with only five children and confirm that it loads without an exception and with no tracks. A third should confirm that a fully matching project gives the same result as before.